The résumé view pages build their HTML by pasting stored text straight into table cells: project name, software, hardware, tools, descriptions, certificate names, dates, grades and add-on descriptions. When someone types characters like <, > or & into these fields, the page renders them as markup rather than as the text the person wrote. This garbles the layout and can hide content. Every user-entered value on these views should appear exactly as typed, as plain text. The surrounding table structure and the rule that empty sections are skipped should stay the same.

The view methods read rows from a data reader and concatenate column values directly into StrView. In the project loop, Software, Hardware, ToolName, ItemDesc and BurdenDesc are copied with ToString() and later placed inside td cells. ItemName and the composed strDate go into the project-name row the same way. The certificate loop writes CertName, strDate and the Grade column into cells. The add-ons loop copies AddonsDesc into strAddons. None of these values is escaped, so a less-than sign or ampersand in stored text is read by the browser as the start of a tag or entity.

My fix is to run each of these values through System.Web.HttpUtility.HtmlEncode at the point where it enters the HTML. For the project fields, I encode at assignment, because those variables exist only to be shown later. That way every later use gets the encoded form without repeating the call. ItemName and strDate are used once, so I encode them inline. The certificate cells are encoded where they are appended, and strAddons is encoded at assignment. I prefer this over escaping when the data is saved. Changing stored data would affect any other code that reads those columns, and it would leave rows already in the table unescaped.

The Length>0 checks that decide whether a row appears still behave the same after encoding. An empty string stays empty, and non-empty text stays non-empty, only possibly longer. strDate is built from year and month columns plus "Present", so encoding it changes nothing for normal data and costs nothing. I still need to check two things. First, whether any of these columns deliberately store HTML such as line breaks; that markup would now show literally. Second, whether the save path already encodes values; if it does, text would be encoded twice and show entities like &amp;amp;. TopicName in the add-ons loop comes from f000002.Person_EnAddonsTopic and CertName from f000004.System_Certificate_Read. CertName I encode anyway because it is emitted directly. TopicName probably comes from a fixed lookup, but I should check where it is emitted.

A test should store values such as "<b>C&C++</b>" in Software, ItemName, Grade and AddonsDesc. It should then assert that the generated HTML contains the encoded entities and that the literal tag does not appear. It should also check that empty Software or Hardware still omits its row, that EndYear "0" still renders "Present", and that ordinary text without special characters renders unchanged.